Whoever drives an address point from the communication server needs to know how many conditional cards it holds. The temporary database layer cannot answer that today. Reading stored events also has to yield the direction type from the shared API. Non-standard calendar days should come back as a fixed array rather than a lazy sequence, so callers can index and pass them on directly.

The temporary database already counts an address point's identifiers through DejPocetIdentifikatoru. Conditional cards are not stored apart from them. The server adds them to the point's identifiers when the point uses them, and no separate mark distinguishes them. I could add a column or flag to tell them apart, but that means a schema change and filling the flag in wherever identifiers are written. Since nothing marks them today, the honest answer is the identifier count. So the new public method delegates to DejPocetIdentifikatoru and its summary says why. Callers should know the number includes ordinary identifiers.

In the event reader, the unqualified cast to Smer is probably ambiguous or resolves to the wrong type now that the Api namespace is in play. I qualify it as Api.Smer and leave the byte narrowing of typUdalosti and its wrap comment untouched. DejNestandardniDny builds a List but is declared as IEnumerable. I change its return type to NestandardniDenInfo[], and the return statement and its callers still need a look so they convert to an array and compile. Tests should pin three things: the conditional-card count equals the identifier count for a point, including zero; a stored direction reads back as the same Api.Smer value; and the non-standard days for a calendar come back as an array holding exactly its entries.